When a measurement sequence starts and no record database is selected, the run goes ahead with nothing to write into. Database switching is also locked for the whole run, so nothing can be picked partway through. Starting a sequence should make sure a database exists and becomes the remembered last one.

Right now the start routine sets IsRunning, creates the cancellation token and then calls LockDatabaseSwitch on RtScopeRecordDbService. It never checks IsDatabaseSelected, so a run can start with no database. Once the switch is locked, the steps cannot select or create one either. The fix has to come before the lock. If nothing is selected, I build a fresh path with BuildNewDbPath in GetDataDirectory(), select it, and store it through RtScopeConfigService's SetLastDatabasePath so the next session reopens it. Creating the database lazily inside a step is not an option because the lock blocks it. If creating the database throws, I report the error and let the measurement continue rather than abort.

Tests need care. The existing runner tests should each select their own temporary database so a run does not drop files into the real data directory. They then clear the SQLite pools and delete the folder. A new test resets the singleton so nothing is selected, runs one step, and checks that the file exists in the data directory, that the config records the path, and that no error progress is reported. Since a run now writes the settings file, the config service tests probably need to join the "RecordDb" collection so they don't race with it.